The attachment upload form (titled "外出经营活动税收管理证明缴销") declares Add Line, Delete Line and Save toolbar buttons, but none of them appear when the form opens. Users can see the spreadsheets and the PDF viewer, but they cannot add or remove attachment rows or save their work from the form. The form should show a toolbar along its top edge with Add Line, Delete Line and Save, in that order, so these actions can be reached again. The rest of the form's layout should stay usable.

The designer code creates `tsbSave`, `tsbDeleteLine`, `tsbAddLine` and `tsbPrint` as `ToolStripButton` instances and configures them. It also adds `pdfViewer`, `fpSpread2` and `fpSpread1` to the form's `Controls`. No `ToolStrip` owns any of the buttons, though. A `ToolStripItem` only renders inside a `ToolStrip`, so these buttons are never drawn and users cannot click them. The cause is a missing host container, not a problem with the buttons themselves.

The fix is to declare a `ToolStrip` field, construct it at the top of `InitializeComponent` with the other components, and fill its `Items` with `tsbAddLine`, `tsbDeleteLine` and `tsbSave`. I place it at (0, 0) with size 878×25, name it `toolStrip1` as the designer would, and give it TabIndex 18. It then goes into the form's `Controls` after the existing controls. I prefer this over moving the buttons into a `MenuStrip` or replacing them with plain `Button` controls, because the items are already typed as `ToolStripButton` and their event wiring can stay exactly as it is. A `ToolStrip` docks to the top by default. Adding it last probably puts it lowest in the z-order, so it is docked first and claims the top strip before the other controls are arranged. `tsbPrint` is not placed in the strip here, and whether it should be shown needs a separate look.

The layout calls need to follow the usual designer pattern. The strip gets `SuspendLayout` alongside the form's own before items are added, and then `ResumeLayout(false)` and `PerformLayout()` at the end. The form also needs a `PerformLayout()` after its `ResumeLayout(false)`, because a docked strip now affects how the form arranges its children. Without that call, the initial layout could be stale.

One edge case is overlap. The spreadsheets and PDF viewer have fixed locations set elsewhere in the designer. If any of them sits at the very top, the 25-pixel strip will cover part of it, so their positions or anchors need checking. To test, I would open the form and confirm the three buttons appear in Add, Delete, Save order. Each click should reach its existing handler: rows get added and removed in the spreadsheet, and Save persists. The resized form should also keep the strip across the full width.